The connection summary grid no longer builds. The hardware connection type enumeration now uses different member names, and the "all" entry has been renamed too. This form still refers to the old names everywhere: in the image list, in the combo of choices, and in the cell formatting that shows Auto, Ask or Invisible for each row. The form should work exactly as before under the current names. Each connection type should keep its icon and its behaviour, and the "all" entry should stay out of the dropdown, so the manager builds and shows rows correctly.

This form fills HardwareImages with one icon per connection type. The key for each icon is the enum's integer value as text, and colName and the combo items look icons up with that same key. The combo loop adds every HardwareConnectionTypes value except All. Several CellFormatting branches switch on the row's HardwareConnection value. One group of types shows Auto. Another shows an Ask or IfCondition value based on a bool. Another shows a value that depends on a long being zero. The visibility branch returns Invisible for the networked types, and also for SerialPortDirect, but only when isService is set.

All of this names enum members that have been renamed: SerialPortDirect, GsmModem, PhoneModem, Ethernet, Umts, BluetoothRfComm, BluetoothSerialPort, EvroLinServer and All. The other files I am updating already use the new names, such as SerialPoll, Fleet, Direct, EvroLin and IndoorLocator. I match each old member to its new one by what it means and which icon it carries. SerialPortDirect becomes SerialPoll (ConnSerialPoll). GsmModem becomes Fleet (ConnGsm). PhoneModem becomes Direct (ConnDirect). Ethernet becomes WLAN (ConnWlan). Umts becomes G3 (Conn3G). BluetoothRfComm becomes Bluetooth (ConnBluetooth). BluetoothSerialPort becomes ModularPro (ConnBluetooth2). EvroLinServer becomes EvroLin. All becomes _All. Infrared and IndoorLocator keep their names. The FilterLogic using is probably not used any more in this file. I will check that nothing else needs it and then drop it.

I could bring back the old names as aliases in the enum, or compare raw integers here. Either one hides the rename and leaves two names for the same thing. The sibling files are already moving to the new names, so the cleanest fix is to rename every reference in place. The sets of types in each switch stay the same: the same eight in the Auto, Ask and zero-check branches, and the same seven plus the guarded serial-poll case in the visibility branch. Direct and Infrared still fall through to default in all of them.

The main risk is the numbers, not the names. The icon keys and the combo values are integers, and HardwareConnection is stored in the database as a number. If the renamed members kept their underlying values, existing rows still get the right icon and choice. If the enum was renumbered, stored rows would show the wrong type. That needs a look at the enum definition before I trust the mapping. I also need to confirm that _All is the only sentinel. If the enum gained new members, the combo will now list them with no icon behind their key.

The `when isService` guard on SerialPoll has to stay exactly as it is. Without the service flag, a serial-poll row must still fall to the stored visibility value below. I will also update the comment so it says serial-poll instead of direct serial port. Nothing else in the file should change. Any other enum references in the file, and any unshown files that still use old names, need the same treatment before the solution builds.

A test should pin these things down. The combo has one item per enum value except _All, and each item's image key is present in HardwareImages. For each connection type, the scheduling, ask and visibility cells format to the expected text. That includes SerialPoll showing Invisible only in service mode, and Direct and Infrared taking the default path. A row stored with a known numeric HardwareConnection should still map to the same icon as before.